The state-graph generator emits casts that do nothing. Arguments passed to the writer's Write and WriteValue calls and to the visitor's Child calls are cast to the type they already have, or to object or object?. The registry's write lambdas also cast a value that is already typed. This clutters every generated partial, such as the sound handshake records, SelectedGameStart, EnemyArtworkVariant, RidleyEncounterState and GerutaFollowerState. It probably also triggers redundant-cast diagnostics in the consuming project. Generated code should pass values as they are, with no change to what gets written or visited.

Today the generator wraps some member accesses in a cast when it emits writer and visitor calls. The Handshake partial writes and visits `(object?) Awaited` in its restore-order writer, its own-field writer, its own-all writer and its visitor. The AwaitingHandshake and HoldingHandshake restore-order writers repeat the same cast. SpacetimeRestart casts Slot to SuperMetroidSaveSlot. EnemyArtworkVariant casts Sheet to object. InFight casts Phase to object. GerutaFollowerState casts Playback, Parent and ParentPlace to their own declared types. The registry lambda there also casts __value back to GerutaFollowerState, although the lambda is registered through Node<GerutaFollowerState> and __value is probably already that type. None of these casts changes the value. They come from the generator taking the cast expression and emitting it whatever the member's type.

The fix belongs in the generator: it should stop emitting the cast, and every generated file then changes the same way. I considered suppressing the analyzer warning in generated files. That would keep the noise in the source, though, and the casts carry no meaning. The thing I have to check is overload resolution. A cast to object or object? can pick a different Write or Child overload than the bare argument. Suppose IStateGraphWriter has a generic Write<T>, or an overload taking IStateGraphNode or a specific record. Then Awaited (a RequestedSound<TSound>?), Sheet (a TSheet constrained to class) or Phase (an unconstrained TPhase) could bind to that overload, and the output could change. I need to confirm that each argument still binds to the same member it bound to with the cast. For TPhase this should hold: an unconstrained generic converts implicitly to object, so boxing still happens without the explicit cast.

The comments that explain why values are "passed as object" or "boxed" stay as they are. If the binding analysis shows the argument now reaches an object parameter only through an implicit conversion, they are still accurate. I should reread them in the generator templates so they don't describe a cast that is no longer written. Nulls matter too. A handshake awaiting nothing must still be written and visited as a null child, so the overload that receives a null Awaited has to accept and record null the same way.

For tests, I want the generator snapshot tests refreshed so no generated call contains these casts. I also want a round-trip check showing that written graphs are identical before and after, covering these cases: a null Awaited, a HoldingHandshake with its Hold, a SpacetimeRestart slot, a generic Sheet, an enum-typed Phase, and a GerutaFollowerState with its parent references. Finally, the consuming project should compile its generated code without redundant-cast diagnostics.